The order search lookup in OrderSearchComponent takes the field name of its "Description" column from the customer model instead of the order model it actually lists. It also pulls in the customer models namespace only for that. The column should name the order's own Title field so the lookup depends only on order types.

OrderSearchComponent builds a DxListEditorColumn captioned "Description" and sets its FieldName to nameof(Customer.Title). nameof only yields the string "Title", so the column probably binds to Title on whatever the list holds. That works by coincidence of naming and ties the component to ParcelPrep.Web.Domain.Models.Customers for no real reason. The rows are orders, so the name should come from the order view model. I'll use nameof(OrderVM.Title), which resolves through the Orders namespace already imported. Then I'll drop the Customers using. This keeps the compile-time check pointing at the type that is really bound. If the order's title property were ever renamed, the build would break here instead of silently showing an empty column.

Before relying on this, I still need to confirm that OrderVM exposes a Title property and that the editor's data items are OrderVM. The emitted string stays "Title", so runtime behaviour should not change. A test should pin down that the Description column shows the order title.